The cloud logon (user name and PIN code, remembered login, request for a new PIN code) is required at every start and should open as a modal dialog. Its view model must be resolvable from the container, and the cloud dataset view must still register for navigation.

Right now Initialize registers LogonViewModel as the dialog's view model. It also registers the cloud dataset view for navigation under the bare name CloudDataset. The logon now lives in a new LogonDialogViewModel, which PageDialogService resolves from the container inside ShowLogon. I register that type in place of the old one. If it were left unregistered, the resolve would probably fail at start-up, because DryIoc does not normally build concrete types it was never told about. Its constructor needs ILogonService, IGlobalsService and IEventAggregator, so I still need to check that those are registered somewhere. I also need to search for any leftover uses of LogonViewModel.

The bare CloudDataset name probably becomes ambiguous once another type of the same name is in scope among the usings. Renaming that other type would spread the change across more files. Qualifying the view as Views.CloudDataset fixes it where it is used.

A test should build the container, run Initialize, and resolve LogonDialogViewModel. Each resolve should give a fresh instance that loads the remembered login from Settings. The test should also check that navigation to CloudDataset still reaches the view.